Two doc comments in the service's stop-signalling code still refer to the stop event as "Quit". Readers tracing shutdown behaviour get confused by that name, so the comments should use the stop event's actual name consistently. Behaviour must not change.

One summary comment says the event is signalled at most once, however often OnStop, OnShutdown and Dispose call in. It sits just below RaiseServiceStopInternalSignal_SyncObj and probably documents the method that raises the internal stop signal. The other comment is on SvcEventsProcessor_Thread and says WaitAny index 0 is that event. Both still call it "Quit", while the rest of the description uses StoppingService as the flag. The event appears to be named StoppingSvc now, so the comments have drifted and send a reader hunting for an identifier they won't find. I'm going to replace "Quit" with StoppingSvc in both places and leave the wording that explains the ordering alone.

This is comment-only, so nothing in compiled behaviour changes and no test applies. I still want to confirm that StoppingSvc really is the event's name and that it occupies index 0 of the array passed to WaitAny. I also want to grep for other stray "Quit" mentions in comments or log text.